The display-key fill routines type their loop variable as Utilities.DBField, a partial name that only resolves by relative namespace lookup. That lookup is fragile and can bind to the wrong type or fail. Every such loop should name the field type unambiguously so these display schemas keep building.

In this file, Fill_PortAvailable_InsertUpdate and Fill_PortAvailable_List both loop over oView.ViewFields with the loop variable declared As Utilities.DBField. That partial name is resolved against the enclosing namespaces and imports. If another Utilities namespace becomes reachable from here, the name can become ambiguous or bind to the wrong DBField. The code relies on the field being the expected type: it reads field.PermName and passes the field to Fill__SingleField. So I will fully anchor the type as Unique.Utilities.DBField. I prefer that to adding an Imports alias or dropping the As clause and letting the type be inferred, because it states the intent directly at each use and matches how the other display files need to read.

The same pattern appears in the PortAssigned, SwitchFeature, CallRecord, UCE_CallDialRateZoneAssoc, PortDetail and by-switch-and-site files. That includes a standalone Dim theField declaration, so all of them get the identical qualification. Nothing else changes: the loop bodies, the "GUID" readonly check and the visibility arguments stay as they are. Whether Unique.Utilities.DBField is the exact type that ViewFields yields still needs a look. A build is the real test. A check that each affected display key still produces the same fields would pin down that behavior is unchanged.